Every new rider registered through the app is sent to the server with the same fixed password, so all new clients share one. Each new client should instead get a password of its own when it first registers. The user tests should confirm this and should stop depending on that one shared value anywhere.

Right now, when `SaveToServer` sees a user with an Id of 0 or less, it sets `Model.Password` to one fixed string. `TestApp.Register` then logs in with that same literal. `TheFcmTokenAndAPasswordResetReachTheServersClient` checks that after `ResetPwFromServer` the server's stored password no longer equals that literal. Once new users get a freshly generated password, the literal means nothing. So the helper logs in with `Gbl.User.Model.Password`, and the reset test captures the password right after `Register` and checks that the server's value differs from it afterward.

I also want a test that pins down the new behaviour itself, not just code that still works around it. In the registration test, I register a second client through `TestApp.Register()`. Then I assert that the `Password` the server holds for the first email is not equal to the one it holds for the second. A shared constant would fail this, and two independent random values should essentially never match. Reading both values from `ServerClient` checks what actually reached the server, not only what the app model holds.